Holding down and pressing jump drops the player through a platform, which is what we want. Doing the same while standing on the bottom floor should leave the player on the floor, not send them through it and out of the level.

The existing test, DownAndJumpDropsThroughAPlatform, walks the player onto a platform and drops back to the recorded ground height. It never tries the drop on the floor itself. The drop-through logic probably treats whatever surface the player stands on as passable once down plus jump is pressed. It does not tell a one-way platform apart from the solid bottom floor, so the player can fall out of the world. I need to find where the game code starts the drop and limit it to platforms. I would rather mark surfaces as droppable or not than add a special check on the floor's height, because a height check would break if levels gain lower floors.

For the test, I rename it and repeat the same sequence after the player has landed on the ground: press down, wait 0.1, tap x, release down, wait 1.5. Then I assert that At.y still equals ground to 2 decimal places. The wait is as long as the first drop, so a fall through the floor would have time to show. The test should also check that a plain jump from the floor is not blocked. In this sequence, the jump from tap x must land back at the same height.